Character movement over 2D colliders misbehaves in several related ways. On open (non-closed) edge colliders, the search for a neighbouring point keeps looping even after a distinct neighbour has been found, so edge detection is wrong. While searching for the closest obstacle point, the pooled collider path set can be returned to the pool while it is still in use. When moving horizontally, a roof crush does not skip the ground follow the way it should. Ground following after a horizontal move uses the wrong direction and starting position, and its result is dropped. The wanted outcome is correct edge detection, safe reuse of pooled paths, and characters that hug the ground properly when moving sideways.

The neighbour search near an edge point loops while `tries++ < 10` and a condition holds. For closed colliders that condition is `!hasNeighbour`, which is right. For open colliders it is only `neighbourIndex > 0` (or `< points.Count` going forward), so the loop keeps stepping even after `hasNeighbour` becomes true. `neighbourPoint` then moves past the real neighbour, and `isGroundEdge = !hasNeighbour` is computed from a point that was never meant to be used. I am adding `!hasNeighbour` to the open branch, so the loop stops at the first distinct point and still stops at the index bounds.

In the closest-obstacle search, the previous `closestPointObstaclePaths` goes back to the pool before being replaced. If the set being kept is the same instance as `paths`, freeing it returns live data that `closestPointObstaclePoints` still points into. I am guarding the free with `closestPointObstaclePaths != paths`. Whether `paths` itself is freed elsewhere on this path still needs a look, so that nothing leaks or is freed twice.

In the horizontal movement step, the comment says a crush skips the horizontal follow. The code sets `ignoreFollowGround = !checkRoof(...)`, which is backwards if `checkRoof` returns true when a roof is hit. I will drop the negation, but first I want to confirm what `checkRoof`'s return value means.

The ground-follow branch builds the horizontal input as `movementPerpendicularComponent - old`. It probes from `cBounds.center` even though the character has already been displaced by `movementPerpendicularComponent`, and the horizontal adjustment is thrown away. I will instead pass `old - movementPerpendicularComponent` and start from the displaced center. I will also add the resulting horizontal movement back into `movementPerpendicularComponent`, alongside the vertical adjustment that was already applied. The sign flip only makes sense if `old` is the pre-clip movement, so I will check that against the code that sets `old`.

Tests should cover three things. First, an open edge collider whose neighbour is found on the first step must not be classed as a ground edge. Second, the closest-path set must stay intact when it equals the current `paths`. Third, a character walking over a slope edge should stay grounded, and a crushed character should not follow the ground.